Nothing in the test suite checks what the 1120S corporation return window shows after the General Information page is saved. Once a user fills in the required fields and saves, the status strip should show the corporation's EIN and name, and the window title should end with the client-return label, the EIN and the name. If that ever breaks, users could be working on the wrong corporation without knowing it. I want a UI test that fills the page with valid data, saves it, and confirms the EIN and name appear in both places.

The tests in this class already drive the real forms. Program.CreateWindow opens a form by its type name for a return built by NewReturn. Settle lets the UI finish its work, Find locates named controls, Call invokes private handlers, and CloseMessages dismisses any message boxes. The Page1 test that follows uses the same pattern. What is missing is coverage of the General Information page of OLTSCorpFormHdr. That page sits in Panel2 of the SplitNaviInput split container, and saving it is what should push the corporation's identity into the window.

The page validates before it saves. It needs the tax year dates, the address, boxes A and E (the S-election effective date and the incorporation date), the business activity code and the signing officer's details. If I only call cmdSave_Click, validation will probably stop the save, and the test would be checking nothing. So I set every date combo by index with FindStringExact instead of assigning Text. That makes the combos behave as if the user picked an item, including any SelectedIndexChanged logic. I build the year from BraneNo.TaxYear so the test still works when the tax year rolls over, since the year lists are probably limited to a range around it. The text boxes take their values through Text, which is enough for plain inputs.

Saving may raise confirmation or information dialogs. A modal dialog would block the test, so I start the CloseMessages timer before the save and dispose of it right after Settle, so it cannot affect later tests.

For the expected values, I assume NewReturn seeds a corporation with EIN 93-1234567 and the name CASCADE TRAIL SUPPLY INC. I still need to check that against the helper before relying on those literals. The status strip is sstripFedStCustInfo, with items lblCustSSN and lblCustName. Their text uses fixed labels with padding, "EIN      : " and "Name : ". I compare both labels together as one array so a failure shows both values at once. For the title I assert only the ending, " Client Return - 93-1234567 - CASCADE TRAIL SUPPLY INC", because the start of the title probably includes product or return-type text that does not belong to this behaviour.

The test should confirm three things: the EIN is formatted with its hyphen, the name appears in the status strip, and the title ends with the EIN and the name after the save. It needs no production changes, since it only exercises existing behaviour. I dispose of the form at the end so no window handles leak into later tests.